The generator runs its walks and fills the map, but nothing appears in the scene: no ground, no walls and no end point are placed. The level should be built from the map. Put ground under every slot the walks used or entered, in alternating light and dark tiles. Put a wall, with an edge piece beneath it, on every wall slot. Mark and place the end point where the longest path finishes. Without this, a generated level cannot be seen or played.

Today BuildGround and BuildMap are empty, so the map, cells and paths the walks produce never become objects under root. I'll fill both by scanning the whole map. In BuildGround I place lightGround or darkGround, picked by (x + y) parity, on any slot that is used or is in cells. Under each Wall slot I place an edge piece at -edgeOffset. Walls in BuildMap and edge pieces in BuildGround both pick the connect variant through NeedInConnectWall, so the two layers match. A small Build helper instantiates a prefab under root at x * cellSizeX, height, y * cellSizeY. Rooms stay on the same grid as the positions the paths were recorded in, and probably as MapFiller expects.

For the end point I take the longest path with a strict comparison, so among equal lengths the first one wins, the same choice Generate makes. I turn its last point back into indices by dividing by the cell sizes and rounding, set that slot to EndPoint, and build it there. I set the type after the wall loop, which doesn't matter as long as the end never lands on a wall. paths[0] assumes at least one path exists, which I still need to check. cells also has to be filled when BuildGround runs and still be filled for MapFiller, so where cells.Clear() runs needs a look. Tests should pin down the parity pattern, one tile per used or entered slot, walls and edges only on Wall slots, and the end point's slot and type.